The search pages turn nullable checkbox and radio-button state into query values in wordy, uneven ways: "== true" after GetValueOrDefault(), extra HasValue checks, extra parentheses, a stray semicolon. Clean these up so every page reads the same way, with unchanged behaviour.

In the housing search, the cats, dogs and hasImage checkboxes are read as IsChecked.GetValueOrDefault() == true. GetValueOrDefault() already returns a plain bool that is false for null, so comparing it to true adds nothing. The other search pages have the same kind of noise. Some add "&& IsChecked.HasValue" after GetValueOrDefault(), which is redundant because null already gives false. One wraps "IsChecked == true" in an extra pair of parentheses. Another has a doubled semicolon after base.OnNavigatedTo(e).

I'm using the bare GetValueOrDefault() everywhere the code already calls it. I keep "IsChecked == true" where that form is already used, since it treats null the same way. The edge case to keep is an unset box, where IsChecked is null: it must still map to string.Empty or "0". A test should check all three states (true, false, null) for the purrr, wooof and hasPic values in the URI that is built.